SetPause and DelPause on the position list misbehave once there are fewer sublists than points. SetPause ignores valid points past the sublist count. DelPause skips those points too, and throws for a bad list index or an index past the inner list. Both should act on any valid point and quietly ignore out-of-range indexes.

SetPause's guard correctly checks aListIndex against myLines.Count and aIndex against the inner list. It also requires aIndex < myLines.Count, which compares a point index with the number of sublists. With a single sublist, any point beyond index 0 is silently skipped. DelPause is worse: it only checks myLines.Count > aIndex. It never validates aListIndex, so an out-of-range list index throws. A point index past the end of the inner list also throws, and valid points at or beyond the sublist count are never cleared. Its doc comment describes exactly that behaviour.

I'll give both methods the same guard: myLines not null, aListIndex within myLines, and aIndex within myLines[aListIndex]. I'll drop the stray comparison and rewrite DelPause's summary to say that out-of-range indexes do nothing. A test should set and clear a pause at index 3 of the only sublist. It should check that SetPause(1, 0), DelPause(0, 9) and DelPause(1, 0) neither throw nor disturb an existing pause at index 4. The parameterless DelPause should then still clear it.